The room layout has no record of which connected piece each room belongs to. Rooms joined only by up and down exits end up overlaid at the same cells with no way to tell them apart. Other code needs to know each room's floor, for example to move a whole floor together with a room that is repositioned on its own.

Today the builder walks the area breadth-first, one connected piece at a time. Each piece starts at (0,0) through Place, and the walk follows only the exits it can lay out on the grid. Up and down exits probably never place a room, so a room reached only that way begins a new piece. That piece also starts at (0,0) and can share cells with the first one. The loop already has a `component` counter naming the piece it is in, but nothing keeps that number. Afterwards only the placements, meaning the coordinates, are exposed.

I want to record the counter per room at the two spots where a room gets placed: the piece's start room and each room reached through an exit. I'll expose it read-only as FloorOf, alongside Placements. Using the piece number is cheaper than re-deriving floors from z-exits later, and it matches what a floor really is here. The world registration can then shift a floor by the same offset as a room moved on its own. A test should check that two rooms joined only by up/down get different floor numbers, counted from 1 in walk order, and that rooms joined by flat exits share one.